The EtherCAT topology visual editor no longer builds because the EtherCAT-specific `TopologyEditor.Common` namespace it relies on is being dissolved and its types rehomed. This file should compile against the new locations and behave exactly as before, so the editor keeps working.

Right now this view model pulls in `BelneVel.Dtms.EtherCat.UserInterface.TopologyEditor.Common` for some of the types it uses. That EtherCAT `Common` namespace is going away. The EtherCAT interfaces, such as the station-name, port-name-transformer, editor view-model and DTM markers, now sit in `TopologyVisualEditor.Interfaces`, which this file already imports. The remaining helper it needs probably comes from `BelneVel.CoreUtil.Windows`, likely something command-related given the `System.Windows.Input` usage, so that namespace needs importing here. I could keep a thin `Common` namespace that forwards to the new homes. I won't, because that only keeps a duplicate layer alive, and sibling files are already switching to `CoreUtil.Windows` directly.

The edge case is name ambiguity. If a type name this file uses exists in both `CoreUtil.Windows` and the Base `Common` namespaces, the file won't compile, so that still needs a look. The code itself is unchanged, so the real test is a clean build of the project. After that, a quick check that the editor's commands and device handling behave as before.